The API test suite covers authentication, but nothing checks what happens when a bearer token has been tampered with. A regression that let a token with a corrupted signature reach the matters endpoint would go unnoticed. The suite needs coverage for this, expecting a 401 Unauthorized.

The tests use a fixture, fx, which gives a valid token through fx.Token() and the base address through fx.ApiAddress. They also use a shared Http client. Other tests nearby probably check missing or valid credentials. None of them sends a token that is well-formed but carries a wrong signature. That case matters because it shows the server really verifies the signature, and does not only parse the token or check that it exists.

I can break the token by changing its last characters, which fall inside the signature segment. I replace the final four characters with "AAAA". If the token already ends in "AAAA", I use "BBBB" instead, so the token always changes. The header and payload stay the same, so the only fault is the signature. The test sends a GET to /api/matters/v1 with this token and asserts HttpStatusCode.Unauthorized. It uses the same blocking .Result style as the surrounding tests.